The article search lists every active article in tm_Articulos, both when a filter is typed and when it is left empty. The list should only offer articles of type '1' that do not belong to another article. Showing other types and subordinate entries clutters the results and lets users pick items that should not be chosen here.

Both branches of the search refill the "main" data source. The filtered branch matches the normalized filter against Codigo, Nombre and CodBarras. The unfiltered branch loads everything. Both restrict only on Estado = 'A' and order by Nombre. So any active row appears, whatever its Tipo and whether or not PerteneceA points at a parent article. My reading is that Tipo '1' is the kind of article this screen is for, and that a non-null PerteneceA probably marks a component or child of another article.

The fix is to add Tipo = '1' and PerteneceA IS NULL to both WHERE clauses, so the two paths stay the same. If only one branch changes, clearing the filter brings the unwanted rows back. I keep the filter conditions in parentheses after the new ANDs so the ORs cannot escape the restrictions. I still need to check that Tipo is stored as text, which the quoted '1' assumes. I also need to check whether an unassigned PerteneceA is NULL or an empty string. A test should search with and without a filter and confirm that rows with another Tipo, or with PerteneceA set, no longer appear.